The grade-entry column editors for the central final exam (Zentrale Abschlussarbeit) are hard to read. Each editor builds a combo box, but the local names do not say which one. The subject picker is called `pp`. Three separate grade pickers, for the oral grade, the written foreign-language points and the written grade, are all called some form of "Gesamtschulnoten" (overall grades), which none of them is. Anyone who touches these editors has to read the binding path to find out what a combo box is for, and mistakes come easily. Sibling controls have the same problem. I want names that match what each element holds, with no change in behaviour.

Each editor method builds a `RadComboBox`, fills it from the grade catalogue where needed and binds its `SelectedValueProperty` two-way to a property reached through `kursZentraleAbschlussarbeitViewModel`. The subject editor calls its combo `pp` and its binding `bindingPP`, and that binding targets `AktuellesPruefungsFach.FachID`. The oral-grade editor calls its combo `gesamtschulnoten`, loads the `SchulnotenTypEnum.Note` list and binds to `AktuellesPruefungsFach.MuendlicheSchulnotenID`. The foreign-language written editor and the written editor both call their combo `comboGesamtschulnoten`. The first loads `Punkte` and binds to `FremdspracheSchriftlicheSchulnotenID`. The second loads `Note` and binds to `SchriftlicheSchulnotenID`. Both of those are set `IsReadOnly = true`, while the oral one is `IsReadOnly = false`.

The problem is naming, not behaviour. "Gesamt" suggests an overall or final grade, and none of these editors handles one. Two different editors share the identical name `comboGesamtschulnoten`. That reads like copy-and-paste, and it hides which binding path each combo is meant to pair with. `pp` says nothing at all. A reviewer who wants to confirm that a combo is bound to the right grade field has to cross-check the type enum and the path by eye.

I'll name each combo after the field it edits: `comboFach`, `comboMuendlicheSchulnoten`, `comboFremdspracheSchriftlicheSchulnoten` and `comboSchriftlicheSchulnoten`. `bindingPP` becomes `bindingFach`. The names follow the binding path suffixes, so each name can be checked against its path at a glance. I'm keeping the `combo` prefix that two of the methods already use instead of inventing a new convention. I'll leave `bindingNote` as it is in the grade editors. It is local to each method and describes what it binds well enough, so renaming it too would only add churn. I'm also not extracting a shared helper for the repeated combo setup. The editors differ in read-only state, note type and path, and that would be a structural change mixed into a rename.

Every renamed identifier is a local variable inside its own method. Nothing outside the method can refer to it, so the scope of the change stays contained. The comments about `SchuelerItemType` having to be set first, and about `AktuellesPruefungsFach` being null, describe behaviour. Those comments still hold and stay untouched. Binding paths, item sources, `SelectedValuePath`, `DisplayMemberPath`, `IsDropDownOpen` and the read-only flags all stay exactly as they are. That way the rename cannot shift behaviour.

The same kind of vague local naming sits in neighbouring controls, and I'm cleaning it up in the same pass. That covers `o` in the property-changed callbacks of `RadGridViewKlassenerfassungNoten` and `kurs`/`kurse` where the loop is actually over subjects (`Faecher`). It also covers `iuic` and `pmviewmodel` in the placeholder text control, and `_converter` and `view` in `ViewModelToViewConverter`, where the located value is a type, not a view. The `OnSchuelerListe*` callbacks in `EncNotenDetailsControl` also get renamed, because the property holds a single `SchuelerViewModel`, not a list. Those are private members, but I still need to search for any remaining references before building.

No test asserts on local names, so the main check is that the project compiles. After that, each editor should still open its drop-down and write the chosen value to the same view-model property as before. A focused test could create each editor against a view model with a non-null `AktuellesPruefungsFach` and assert the binding path on `SelectedValueProperty`. That would pin down the pairing of name and field that this rename is meant to make obvious.